Saved progress can vanish after an update or a runtime change. Kill counts and adventure level stars and unlocks are stored under keys built partly from the hash of the prefix string, and that hash is not guaranteed to stay the same from one runtime, or even one process, to the next. When it changes, the game looks under a different key and acts as if nothing was ever saved. I want these keys to come out identical on every launch so that kills, stars and unlocked levels survive restarts and platform changes.

Right now UpdateKills, GetKills, SetAventureStars, UnlockAdventure, IsAdventureUnlocked and GetLevelStars each build their storage key as the prefix (killsKey or levelKey), then that prefix's string.GetHashCode, then the numeric id and its GetHashCode. The comment in UpdateKills already notes that string.GetHashCode is not stable across runtimes. On runtimes that randomize string hashes per process it changes on every launch, so a value written in one session is read back under a different key in the next. The int part is fine, since int.GetHashCode simply returns the value itself, so only the string hash needs replacing.

I want a small private helper that folds the characters of a string into an int in a fixed way. A multiply-by-31-and-add loop is enough: it depends only on the characters, and int arithmetic overflows in the same way everywhere unless checked arithmetic is switched on for the project, which I should confirm. I could drop the hash from the key entirely, but that would change the key format more than needed. Keeping the prefix+hash+id+hash shape keeps the keys the same kind of string. Players whose data was saved under the old, unstable key lose it either way. Those keys could not be recovered reliably anyway, so I won't try to migrate them.

All six call sites have to change together. If any of them still used GetHashCode, reads and writes would miss each other, for example UnlockAdventure writing and IsAdventureUnlocked reading. I'll update the UpdateKills comment so it no longer describes the instability. A test should check that the helper returns a fixed, known value for killsKey and levelKey, and that a value set through SetAventureStars or UpdateKills is read back by GetLevelStars or GetKills. Ideally it also checks that the key is the same in a separate process.